The "Header / First time toggle" analytics event is supposed to fire only on the first time the header is opened. Today, after it fires once, it keeps firing on every later open until the header is disabled and re-enabled. This inflates the analytics counts. It should be logged once, and then not again.

In the enable path, `hasLoggedAnalytics` is read from the `HasLoggedHeaderToggle` PlayerPrefs key. In `ToggleHeader`, when `headerOpen` is true and the field is false, the code writes the PlayerPrefs key and calls `AnalyticsManager.CreateEvent("Header", "First time toggle")`. It never updates the in-memory field. So inside one enable, every later open still sees false and logs the event again. The existing comment even describes this as if it were intended.

The smallest fix is to set `hasLoggedAnalytics = true` next to the PlayerPrefs write. I would rather do that than re-read PlayerPrefs on every toggle. The field is already meant to be the cached state, so keeping it in step is cheaper and matches how the rest of the method reads it. I'll also rewrite the comment so it no longer describes the repeat logging.

A test should open the header, close it, and open it again in one session, then assert the first-toggle event was logged exactly once. A second test should start with the pref already set and assert the event is never logged.